The upgrade-cost calculation and the reward and production bonus display in StatusManager are cluttered with casts that do nothing, such as casting an int to decimal before multiplying by a rate, or casting a value to BigInteger when it already converts on its own. The same kind of noise appears in the guest order, tutorial and puzzle scene code. These casts make formulas harder to read and trigger IDE "redundant cast" hints. The casts should go, and every computed cost, percentage and bonus must stay exactly as it is now.

The grade-up cost is computed in three places in StatusManager: UpdateParamDisp, the code that charges NP through ud.SubNp, and GetIsCanGradeUpShouhin. Each one takes upSd.CostToNext and adds (int)((decimal)nextCost * AppHelper.PercentToRate(-…ShouhinUpgradeCostDown)). A comment there says the three formulas must match, or the cost shown, the cost checked and the cost charged will drift apart. The bonus display also wraps AppHelper.RateToPercentDecimal2(resultRewardRate) and RateToPercentDecimal2(resultSeisanRate) in an explicit (BigInteger) cast before subtracting 100.

I only want to remove casts the compiler already does implicitly. For the cost formula, dropping (decimal) keeps the result only if PercentToRate returns decimal. Then int times decimal promotes to decimal, and the outer (int) still truncates as the comment describes: 1000 NP with 10% off gives 1000 + (int)(-100) = 900. I still need to check PercentToRate's return type. If it returned double, the multiplication would become floating-point and truncation could change for some values. For the two BigInteger lines, the cast is redundant only if RateToPercentDecimal2 already returns BigInteger or an integer type that converts implicitly. A decimal would need the explicit cast, so that signature needs checking too. I keep the outer (int) on the cost, because that truncation is intended and required.

I am not extracting the shared cost expression into a helper, even though the "must match" comment invites it. This pass is meant to change nothing in behavior. I also apply the identical edit to all three cost sites so they stay textually in sync. The companion cleanups follow the same rule. The (decimal) and (int) casts go in GuestOrderManager. The (int)id index casts go in TutorialManager's int overloads, since id is already int. The "as GameObject" after Instantiate and the "as Script_SpriteStudio_Root" after the generic GetComponent go in PuzzleScene. Each one holds only where the expression already has the target type, for example if PuzzleStartAnimePrefab is a GameObject field so the generic Instantiate returns GameObject.

Tests should pin the arithmetic. CostToNext of 1000 with 10% cost-down gives 900. A case with a fractional product checks that truncation still goes toward zero. At 0% cost-down the cost stays unchanged. The displayed bonus for 1.5 × 1.0 × 1.2 comes out as +80. The check in GetIsCanGradeUpShouhin and the amount actually charged must agree for the same inputs.